Quitting the tutorial partway leaves it half-alive. A later crime stop can still close tutorial windows. Quitting at the step that pauses the game leaves time frozen. Starting the tutorial while a screen fade is still running can fail. Quitting should end the tutorial cleanly, and starting it mid-fade should still show the welcome text.

Right now QuitTutorial cancels the pending CloseAndNext and restores the touch pad, but it never clears isActive and never touches Time.timeScale. So after a quit, CrimeStopped still calls CloseTutorialWindow, which tries to advance a tutorial that is gone. If the player quits at tutState 9, the step that probably sets timeScale to 0, the game stays paused. I'll set isActive false in QuitTutorial and restore timeScale to 1 only when tutState is 9, so I don't overwrite a timescale another system set. CrimeStopped will return early when not active, rather than CloseTutorialWindow guarding itself, so the ordinary tutorial flow keeps its behaviour.

The fade case is separate. When FadeManager.instance.inTransition is true, the code calls curTutorialWindow.SetActive(false). If the tutorial starts during a fade, curTutorialWindow is probably still null, so I'll null-check it before the DoFade call. Tests should cover quitting at step 5, then firing, which should show the prevented-crimes header with no tutorial text and the fire button still active. They should also cover quitting at step 9 leaving timeScale at 1, and starting the tutorial while the settings menu fades in, which should still show the welcome text.